The existing write round-trip test covers the text field and the primary address but never changes the baud rate. A regression in switching the meter's baud rate during Write, or in reopening the port at the new speed, would go unnoticed. Extend the test to cover it.

The test sets the text field and the primary address to 7, calls Write, and checks three things. It checks that the tab is re-read from the meter at address 7. It checks that the host saw the 5→7 change. It checks that the address telegram shows up in the line log. The baud rate combo box is left untouched, so the baud switch path in Write is never exercised.

I'll set m_CBxBaudrate.SelectedIndex to 2 alongside the other edits, in the same test, so the switch runs after the address change within one Write. That index should mean a switch to 9600. I'll assert two things. The log should contain the baud-switch telegram addressed to 7, meaning it goes out at the new address and not the old one. After the re-read, the combo box text should be "9600", which shows the port reopened and the meter answered at the new speed. The fake line probably has to accept a mid-session baud change. I still need to check that it does.